When earlier grid conditions are removed and the first remaining condition was joined with "lub" (OR), the grid filter's SQL becomes "1=1 OR …" and returns every row. The text form already drops that "lub". The SQL should narrow the rows too, the same as a condition restored from "Ostatnich filtrów".

The SQL builder starts from "1=1" and adds each condition with its own connector, `LacznikX.SqlColumn`. This happens both for simple conditions, which use IN over values split on '|', and for ones built through `PytaniaSQL.ObliczWarunek`. If the first condition that survives was originally joined by OR, the result is "1=1 OR (…)". That is always true, so nothing is filtered. `WarunekTekstowy` already treats the first condition as having no "lub", so the two forms disagree. I could strip the connector when a condition is deleted, but that changes the stored model and what the user sees. Instead, while building, I swap OR for AND whenever `sql` is still exactly "1=1". That keeps the fix local and affects both branches the same way.

Edge cases: an empty `Wartosc` or a missing `Kolumna` adds nothing, so `sql` stays "1=1" and the next condition is correctly treated as the first. An AND condition in first place is unchanged. The test should pin the exact string "1=1 AND (t.symbol ='RW')" right after the RW condition is left as the only one via the grid click.